The graphic service test still drives and checks online status, language and the position readback. The viewer is no longer meant to carry those through the shared memory block. The test should cover only what the block still holds: the pose slot (position, axis values, axis load, coordinate) and the robot description slot. The suite should then describe the intended interface rather than a retired one.

Today EverySlotIsReadBackFromTheBlock does three things. It calls ChangeOnlineStatus(true) and ChangeLanguageStatus("ko") and asserts " -isonline True" at offset 420 and " -lang ko" at offset 740. It also reads CurrentPosition.Value back to compare X, Y, Z, E, RX, RY, RZ and AxisValues. Neighbouring tests are dropping their online and extra-feature checks too. The viewer test no longer waits for "viewer: online: Offline", and the robot hand test and the trigger test's key checks go away. So these block slots and the readback are probably being taken out of the service, and the test has to stop referring to them or it will not compile.

I keep the test rather than deleting it. I rename it PoseAndRobotSlotsAreWrittenToTheBlock, since it now checks only what is written. The pose assertion on Slot(name, 0, 420) stays the exact string, with "-coordinate 2", both "-axvalue" entries and "-axload 12.25". It also pins the three-decimal formatting and the negative values. The robot slot assertion at 440 with length 300 stays a StartsWith on "-type ARM -baseheight 1 -baseoffset 2 -link 3 4 5". I leave the offsets unchanged: the pose slot at 0 and the robot slot at 440. Whether the bytes at 420 and 740 are still reserved, and whether anything still reads them, needs a look in the service and the viewer.